In the local database access code, when a query fails, the catch blocks return an "Error DB:" string but never close the connection they were using. Failed operations therefore probably leave connections open. Each failure should release its connection so that later database calls keep working.

Four methods in this class each wrap their database work in a try block. Their catch blocks only build "Error DB:" plus ex.ToString() and return it, and one comment notes that callers detect failure only through that prefix. The catch blocks never touch conn. If an exception is thrown after the connection has been opened, the method returns and leaves the connection open. It probably closes conn on the success path, but that still needs a look. Left like this, leaked connections could pile up or hold locks on the local database.

The smallest fix is to call conn.Close() at the start of each catch, before building the error string. A finally block or a using statement would be tidier, but that means reshaping each method and checking how it closes conn on success. A plain Close() keeps the change narrow. Close() on a connection that was never opened or is already closed should not throw for a normal ADO.NET connection. But if conn itself failed to be created and is null, Close() would throw from inside the catch, so I need to check where conn is declared. A test should force a query to fail and then confirm that the connection's state is Closed and that the "Error DB:" string still comes back.